Opening a project file reports "Wskazany plik nie zawiera poprawnego projektu programu …" from several separate places. Decryption, the data-version comparison and deserialization each have their own guarded block that repeats the same failure handling. This makes the loading routine long and easy to get wrong: a fix to one copy of the message or handling can miss the others. Any failure anywhere in reading, checking or deserializing a chosen file should produce the single "not a valid project" report. The newer-version refusal and the older-version warning should keep working as they do today.

Today OtworzProjekt makes three passes. It decrypts and decompresses the file with Szyfrant.OdszyfrujI_ZdekompresujPlik inside one try. It rewinds the stream and calls WeryfikatorModelu.PorownajWersjeDanych inside a second try. Then it rewinds again, builds the serializer and deserializes inside a third. The first two catch blocks log the identical "nie zawiera poprawnego projektu" message and return. The third catch probably does the same, but I still need to check its body, since it is the one I keep. The filestream variable is declared outside so that it carries across the blocks; porownanie is also declared outside, though only the second try uses it. The only reason for that is the split itself.

I am folding everything into the last try block, which already has the catch I want. The stream and the comparison result become locals inside it. Only nowyCertyfikat stays declared outside, because code after the catch uses it. A comment at the top of the try states the rule that any decrypt, compare or deserialize failure is reported as "not a project". I considered pulling the repeated logging into a helper method, but that still leaves three try blocks and the outer variables. A single catch removes the duplication at its source.

The behaviour has to stay the same in a few places. The porownanie > 0 branch logs the newer-version error and probably returns from inside the try. A return there still leaves the method before deserializing and keeps the current project. The < 0 branch only warns and carries on. The two Position = 0 resets must both remain, in order, because each read leaves the stream at the end. One real difference is that UtworzSerializatorProjektu and the second rewind now sit inside the try. A failure while building the serializer will be reported as a bad file instead of escaping the method. I accept that, because the user gets a message instead of an unhandled exception.

Tests should cover four cases. A file that cannot be decrypted, and one whose version attribute cannot be compared, should each log the single error and leave the current project unchanged. A newer-version file should log the newer-version error and not load. An older-version file should warn and still load.